The Travel Mode page misbehaves when something goes wrong. If no CAPTU session is loaded, opening the page throws on a null reference while reading the last sync record, and the busy indicator stays stuck on "Loading...". During a travel-mode sync, any failure in the project-selection step or the later AE download steps leaves the Telbevex or AE pipe's local-database flag switched on, so the app keeps routing calls to the local store afterwards. The page should open cleanly without a CAPTU. The busy state and both local-db flags should always be restored, even when a step throws.

When the page loads, it sets the busy status and computes IsOnlineAndHasCAPTU, which already allows for telbevexCaptu being null. Straight after that, though, it builds a TravelModeRoutes from app.telbevexCaptu.project.id and team.id with no check, so a missing CAPTU throws a NullReferenceException. Update_Busy_Status(false) only runs at the very end. Any exception from that call, from GetLastRecordAsync, or from SecureStorage.GetAsync leaves the spinner showing for good.

For the load, I guard the last-sync lookup with a null check on telbevexCaptu and let LastSync keep its current value. UpdateLastSyncMessage still runs, so it probably has to cope with a null LastSync; I need to check that. I wrap the whole body in try/finally so the busy flag always clears. I'm not adding a catch here. The exception still goes to the caller, and I only want the UI state put back.

The sync routine has the same flaw. It sets app.pipeTelbevex.LocalDbEnabled = true, runs ProjectSelectionRoute, then resets the flag, but the reset only happens if nothing throws. The AE block is longer: team options, downloads, blob loading, and finally Step5_WriteLastSyncRecord, with the reset at the end. A failure anywhere in there leaves pipeAE stuck in local-db mode. I could capture the old value and restore it, but each block only runs when the flag was false to begin with, so setting it back to false in a finally block amounts to the same thing and keeps the code simple. I'm leaving the body indentation alone to keep the change small. The Step flags and StepText still stop at whatever step failed, which is fine because they report progress.

Tests should cover a few cases. Opening the page with a null telbevexCaptu should not throw and should end with busy cleared. A failing GetLastRecordAsync should still clear busy. If ProjectSelectionRoute.Go throws, pipeTelbevex.LocalDbEnabled should be false afterwards. If any AE step, for example the team options route, throws, pipeAE.LocalDbEnabled should be false afterwards.